The creature's think component has no state for being held up by the player, so while it is carried its behaviour state still reads as walking, posing or playing with a toy. Callers that only want an ordinary, non-urgent walk must still spell out the "immediate" argument every time. Several enums are nested inside the think class, which ties every other component that uses them to it. The class also lacks the state needed for the goodbye fade and for keeping to toy play. I want all of these in place so the carried state and the related behaviour can be built on top.

Right now the behaviour enum ends at playToy, so nothing can say the creature is currently being carried. SetMoveTarget returns false when _root._AIC.CanWalking() is false and otherwise forwards to the walking controller. Its immediate parameter is required even though hlcReset and stopping already have defaults. In the new js5AIC, SGoalMove skips a non-immediate request if the next goal time is still ahead, which it sets 0.1 seconds into the future. So false is the normal choice, and giving it a default makes the common call shorter without changing any existing call. I add pick_up after playToy rather than in the middle, so the ordinal values of the existing states stay the same.

NingensensorZone, JSDangerLegel, SayonaraStep, ToyReleaseType and MyTargetType are nested in js5Think. I take them out of the class, but the fields _DLevel, _SayonaraStep and _ReleaseType still use them, so they have to be declared somewhere reachable, probably at top level in another file. I keep the names and values exactly as they are, including -1 for none and the odd spelling of JSDangerLegel, so stored values and comparisons do not change. Any code that writes js5Think.MyTargetType or js5Think.JSDangerLegel by its qualified name will stop compiling and needs a look. SayonaraStep and ToyReleaseType were private, so moving them out also makes them visible to other classes, which I accept.

I also add the fields the coming behaviour needs. SoloPlayDistance is a constant 1.5 for how close a toy of the same kind must be to keep playing with it. _ActionEvent is a flag, _JustAlpha and a serialized _eSkinmesh are for the goodbye fade, and CatchFoodAtAwake, _RunningToyPlaying and _RunningKaechitee track ongoing actions. Because _eSkinmesh is serialized, the skinned mesh has to be assigned in the prefab.

Tests should check three things. SetMoveTarget with only a position and speed must behave the same as passing false explicitly, including the 0.1-second throttle in SGoalMove. The existing behaviour values must be unchanged, with pick_up as a new value after playToy. Every enum value that used to be nested must still resolve to the same number.